During audio dubbing, only the overall left/right peak is tracked from each level update. The separate commentary and PC-sound meters never get their levels, so they stay idle while dubbing runs. Each track's level in the update should drive its own meter. After a clean stop, every track should drop back to silence rather than holding its last value.

Right now the level callback replaces dubbingAudioPeakDbLeft and dubbingAudioPeakDbRight with new one-element arrays holding audioLevel.peakLeft and peakRight. The field initialisers and the clean-stop branch also build one-element arrays of negative infinity. Nothing else reads the per-track data in the message, so the commentary and PC-sound meters get no input. The level message carries several mixer tracks, which I'll index 0 to 6. I'll size both arrays to seven slots filled with negative infinity, both in the field initialisers and on clean stop. Slot 0 stays the main peak, and the callback writes into it in place instead of reallocating. Then the callback hands the whole message to Device_AudioDubbingLevel, which should fill the remaining slots and feed the two extra meters. I still need to check that this handler writes those slots and doesn't assume a one-element array. System.Linq is needed for Enumerable.Repeat.

The catch is that writing in place means the arrays must always have seven elements. Every place that assigns them must use the same size, so an old one-element reset can't leave slot 0 valid while a later index throws. The writes run inside BeginInvoke, so they stay on the UI thread. A test should check that after a clean stop all seven slots are negative infinity, and that one level update sets slot 0 and the per-track slots.